The device session's connect and task-start code is hard to read. The ADB backend returned by the port connection sits in a local called `key`, which says nothing about what it is. That matters because the method also builds a second, possibly hybrid backend, and it is easy to confuse the two. The vision self-check result is read through positional `Item1`/`Item2`, so the success flag and the message are opaque. I want both spots to say what they mean, with no change in behavior.

When the session connects, it pattern-matches `connect.Backend` into a local named `key`. It uses that local in four places: setting the game package through `IGamePackageAware`, seeding the `backend` variable, passing it to `HybridDeviceBackend.TryCreate`, and handing it to `GameLauncher.EnsureForegroundAsync`. The name is unclear. It matters most because `backend` may be swapped for a hybrid wrapper before `AttachDevice`, while the game launch deliberately keeps using the raw ADB connection. The comment already says environment management stays on ADB. Renaming the local to `adb` makes that split visible: launch and package setup go through `adb`, and screenshots and input go through `backend`. I keep the name rather than reusing `backend`, because the two variables have to stay distinct.

Task start checks `_resources.Vision.SelfCheck()` and reads `Item1` and `Item2`. The method probably returns a tuple whose elements are already named `Ok` and `Message`. If so, I can switch to the names without touching the vision code, and the positional accessors were just hiding them. I need to confirm that the declared element names really are `Ok` and `Message`. If the signature uses other names, this won't compile, and it would need a change there too.

Neither edit changes behavior. A faulted connect still logs, sets `Faulted` and throws with `connect.Message`. A failed self-check still returns a failing `TaskStartResult` carrying the message. Existing tests around connect and start should pass unchanged. If a test is worth having, it should show two things: that a failed self-check puts its message into the start result, and that the game launch keeps getting the plain ADB backend even when hybrid mode is on.